When a society's leftover slots are rebuilt into a new society, the result is an inconsistent tree. The rebuilt slots stay listed in the old society and under their old masters. Subordinates left behind still point at masters that have moved. The new society's slot list misses its own top and members. Separately, a revolt leaves insurrection at its triggering level, so the society can keep revolting. Both should be fixed so the graph checks hold and a revolt spends its insurrection.

In buildSocietyFromRemains, the first pass over remains only reassigns soc, nulls master, clears subs and moves the demesne. Each slot stays in this society's allSlots and in its old master's subs list. Any subordinate not among the remains still has master pointing at a slot that has left. Nothing adds slots to soc.allSlots, including soc.top. The second pass does not skip the top either, so the top can probably be treated like any other slot and be placed under a vacancy or be deleted. My fix is to detach each remaining slot fully: remove it from allSlots and from its master's subs, and null master on each of its subs before clearing them. Then I add soc.top first, skip it in the placement loop, and add each slot to soc.allSlots when it joins, either through belongsTo or under a vacancy. A slot with no vacancy is then already out of the old list and never enters the new one, which fits it being deleted.

For the revolt, the comment says insurrection is not reset. I am setting it to 0 once, after the loop over rebels, so several rebels in one revolt all come from the same trigger. Tests should check the absorbed-remains case: the lord becomes top, the vassal hangs under it and is in the new allSlots, the lord is gone from the old society's slots and from a.top.subs, the page left behind has a null master, and checkGraphIntegrity passes. A second test should check that insurrection is 0 after a revolt.